In an infinite game, the next run starts on map 26, but the level scripts treat it as depth 51, 25 levels too deep. Monsters and loot there come out far too strong. That map should count as the new run's first level, in the first zone.

CheckLevel sets Main.EstimatedLevel to the MapLoader's currentMapID plus 25 for each run already beaten. The dungeon zone then follows from that depth, six levels a zone. When a run is beaten in an infinite game, runNumber goes up to 1 and the player lands on map 26. The formula then adds 26 and 25 and gets 51. The run's 25-level offset is counted twice, once in the map number and once in runNumber. I could change the map the new run loads instead, but the loader probably relies on map 26 as its own slot, so that would touch more than the depth logic. Treating map 26 as level 1 inside CheckLevel is the smallest fix: the depth becomes 1 + 25 = 26. The zone check below it then falls under 7 + runNumber * 25, which should give the first zone.

A test should start the next run on map LastLevel + 1 with runNumber at 1. It should check that EstimatedLevel is 26 and DungeonZone is 1. Maps 1 through 25 keep their old depths.